Reused one-shot sound players carry stale state. When a one-shot comes from the idle pool, it keeps the sound type and fade settings from its last use. A newly created player gets the requested ones. The result is wrong category volume handling and leftover fades on reused sounds.

In the fade-aware one-shot path, a reused idle player also keeps its old pause flag and volume. It should start cleanly with the requested fade.

Separately, Release leaves the multi-player objects alive and does not clear the one-shot or multi idle queues. Release should tear all of them down.

In the simple one-shot path, an id taken from oneShotIdleQueue only gets Stop, a possible clip swap, bPause cleared, volume set and Play. The comment above it even states that a reused player keeps its previous type and fade settings. Only a freshly created player gets soundType and NORMAL fade. So the same call behaves differently depending on whether the pool had something in it. A player that last faded out, or belonged to another category, drags that into the new sound. That is the bug. I want reuse to match creation: set type to soundType, fadeType to NORMAL, and zero both fadeTime and CurrentFadeTime. Resetting CurrentFadeTime matters, because a leftover elapsed fade value would make the fade check act on the new sound partway through.

The fade-aware path around FadeOneShot has the same reuse gap, and it is worse there. The idle branch swaps the clip and calls Play without touching bPause, type, the fade fields or volume. I'll set bPause false, type to soundType, fadeType to the requested fadeType, fadeTime to the passed time, and CurrentFadeTime to 0. I'll also start volume at 0 for a fade IN and at 1 otherwise, which is probably what the new-player branch does; I still need to confirm that so the two stay identical.

One thing I am deliberately not changing: a player found already playing the same clip. It keeps its fade and volume. The comment should say that case still holds while the idle-reuse case now takes the new settings.

I considered folding the reset into a shared helper used by both paths and the creation code. But the two paths set different fade values and volumes, so direct assignments at each site stay clearer.

Release currently destroys tracked and one-shot player objects but ignores multyPlayerList entirely, and it clears only playerIdleQueue. Multi players would leak as live GameObjects, and the one-shot and multi idle queues would keep ids pointing at destroyed or cleared entries. If Init reuses existing queues, it would hand out stale indices. I'll destroy each multi player's audio GameObject when it is non-null, clear the list and both extra queues, and null multyPlayerList alongside the others. The doc summary should mention multi players.

The closing comment names PlayOneShotAudio's idle path as depending on Init rerunning. That needs a second look: that path dequeues from oneShotIdleQueue and indexes oneShotSoundList, and both are now cleared, with oneShotSoundList also nulled. Does it check for null first? If it doesn't, it would fail rather than play. FadeOneShot's new-player path is the example I'll cite, but I should also verify what each entry point does after Release.

Tests should cover several cases. Play a one-shot with one type and a fade-out, let it go idle, then replay with a different type through each path. Assert that type, fadeType, fadeTime and CurrentFadeTime match a fresh player and that bPause is false. For a fade IN, assert that volume starts at 0. After Release, assert that no multi-player GameObjects remain and that all idle queues are empty.